The add-in command path in the select-query handler uses local variable names that are misleading or meaningless, such as an input array called InputObservationShapeArray and a command result called newObj. Related handlers use single-letter locals. These names make the code hard to read and maintain. Locals should have clear, descriptive names, and behaviour must stay exactly the same.

When add-ins are enabled, the select-query handler wraps selectQueryTextBox.Text in an object array named InputObservationShapeArray. It passes that array to command.Run together with the namespaces dictionary and the current repository, and stores what comes back in newObj. It then checks whether newObj is a bool, which it shows in a message box, or a DataTable, which it binds to queryResultGridView and counts. The array name suggests a shape or observation concept that has nothing to do with query text, and newObj says nothing about its role. I'm renaming them to input and result, which match their purpose. The type checks, casts, the stopwatch, the warning flag and the queryResults assignments all stay untouched.

This is a purely local rename, so no callers or signatures change. In the other handlers I'm doing the same kind of cleanup: c becomes conn and k becomes key. The one thing to watch is that no new name collides with an existing local in the same scope. The repRemoveButton_Click handler already has a local named result (its DialogResult), so I keep its rename to key and leave result alone there. No new tests are needed beyond confirming that the project compiles and that both add-in result types still display as before.